The pattern-editor creation tool that measures a length from the first created point no longer builds against the updated shared editor code. The bare `Action` delegate no longer resolves cleanly, and the mid-geometry-point builder now expects an extra argument. The tool should compile again and behave as before: the length readout still refreshes after mutations, and its point previews still render.

Today the tool queues a `Length` property-changed notification through `Canvas.Dispatcher.BeginInvoke(new Action(...), DispatcherPriority.ApplicationIdle)` in two places. One runs during mutation. The other runs right after `_length` is set to the larger of the distance from `FirstCreatedPoint` and 0.0195. The unqualified `Action` is the problem: some namespace this file imports probably now brings in another type with that name. I could add a using alias or reorder imports. Spelling it `System.Action` is clearer, though, and matches what the other tools and the notch properties code are doing. I keep the `ApplicationIdle` priority untouched, because the comment makes clear the notification is meant to be queued and not raised inside the mutation.

The loop over `points.Take(points.Count - 1)` calls `GeometryPointBuilder.BuildMidGeometryPoint` with four arguments, and the builder now takes a fifth boolean. Another editing tool passes `false` there. For this creation preview I pass `true`. I still need to check what that parameter controls, so I can confirm it matches how these points should look. The render flags are still forced to `RenderDescriptionFlags.None` afterwards. A test should check two things: that `Length` change notifications still arrive after a mutation, and that the preview mid points are still built for every point except the last.